The business-side module type names are a mess. One contract version's translator uses upper-case names like CMR_HIGH_SPEED and SMC_XMEGA_IN. Another uses SMCHighspeed and SMCLPC11. A third uses SmcXmegaIn and ProlinkDI4AI4. The same physical module goes by different spellings depending on where you look, which makes the translators hard to compare and review. We want one consistent PascalCase naming for business module types (CmrHighSpeed, CmrTemperature, SmcTemperature, SmcXMegaIn, SmcXMegaOut and the ProLink ones), used everywhere. The mapping to service contract values must stay exactly as it is.

This translator maps five business module types to the service ModuleTypeType values in both directions: CMR high speed, CMR temperature, SMC temperature, SMC XMEGA in and SMC XMEGA out. In the business-to-service direction, an unlisted value is rejected, so nothing reaches the device. In the other direction, an unlisted service value throws. The business members it names today are upper-case with underscores. That style differs from the other translators, which each spell the same modules their own way.

The business module type names are being unified to PascalCase. Once the business enum carries the new names, this file no longer compiles, so every case label and return value on the business side has to follow. The service side keeps its upper-case names. Those mirror the contract and what goes over the wire, so I leave them alone. I also considered keeping the old business names as extra aliases with the same values. That would spare the callers, but it keeps the inconsistency alive and lets both spellings drift back in, so a straight rename is cleaner.

The pairing itself must not move. CMR_HIGH_SPEED goes to CmrHighSpeed, SMC_TEMPERATURE to SmcTemperature, and so on. The renamed members must keep one-to-one round trips, and the default branches must stay as they are. The sibling translators have to change in step: the other V201 ones with the ProLink and StartTls spellings, and the V202 one that used SMCHighspeed and SMCLPC11. Comments in the V202 file still mention SMCHighspeed, SMCTemperature and SMCLPC11, so they probably want rewording. I still need to check whether anything persists or serializes these business members by name, because a rename would break such data even where the numeric values stay the same.

A test should round-trip each of the five values through both directions and assert the exact service member on each side. It should also check that an undefined business value and an undefined service value still raise instead of mapping silently.